The activation step that looks up the account owner's e-mail for the trial opt-out check no longer builds against the updated native interop bindings. It should compile again and keep working as before: it fills in the e-mail and reports whether the lookup succeeded.

Today GetEmail forwards its ref string email to Services.UcpClient.GetUcpOwnerId as an out argument and returns whether the result IsSuccess(). The interop surface has been updated: several bindings now use ref where they used out, or out where they used ref, and some enum members are renamed. GetUcpOwnerId probably now takes its owner id by ref, so this call no longer matches. The handler's own parameter is already ref, so the simplest fix is to pass ref email straight through rather than adding a temporary variable. With ref, the callee now receives the caller's incoming value. On failure, email is probably no longer guaranteed to be overwritten, which is acceptable because the bool result still tells the caller to ignore it.

The file also needs using NorveVia.UI.Platform.Services. Something used here probably moved into that namespace, most likely IsSuccess() or the Services accessor, and that still needs a look. NoLicensesInAccountStep has the same GetEmail body and gets the same change. A test should check that GetEmail returns true and sets the owner e-mail when the UCP call succeeds, and returns false when it fails.